On the friends-circle comments page, the confirmation prompts for deleting selected comments and for clearing all comments say "昵称" (nickname) instead of "评论" (comment). This misleads users about what they are about to remove, so the prompts should name comments.

Both handlers act only while CircleOfFriendsService.isRun is false, and both ask for confirmation through MsgBox.Show with MsgBoxType.Prompt. One removes the items selected in the Comments list, collected as GUIDstring entries. The other clears CircleOfFriendsService.CommentList and calls RefAllList. The prompt texts, though, read "是否删除选中昵称" and "是否清空所有昵称". They probably came from a nickname page and were never adjusted. A user confirming here would think nicknames are being removed when it is really comments.

The fix is to change only the wording to "是否删除选中评论" and "是否清空所有评论". The removal and clearing logic and the isRun guard stay the same. Sibling pages that share this pattern still need a look for the same copy mistake. Any test should check that each comment action shows text naming comments, and that choosing Yes still removes the selected items or empties CommentList as before.